The caption panel builder in the user-controls code still uses designer-default names like tableLayoutPanel1 and label1 for its local variables. These names say nothing about what the objects are for. The wanted outcome is descriptive names, so the method is easier to read and maintain. Behaviour must not change: the same panel, the same labels, the same layout.

The method builds a TableLayoutPanel with GrowStyle set to AddColumns and docked to fill. It clears its row styles and controls, then adds one bold DimGray label per caption. Each label goes in row 0, at the column given by the current control count. The locals are still called tableLayoutPanel1 and label1, which look like designer leftovers and hide their purpose. I am renaming them to captionPanel and captionLabel because the method exists to lay out captions. The same cleanup is going into the grid code, where check becomes visibleColumnCount and ga becomes cellTemplateAttribute, so the naming stays consistent across these controls.

This is a pure rename. I am not touching logic, even where it looks odd. For example, a row style is added per caption while every label sits in row 0, and I leave that alone because changing it would be a behaviour change. The things to watch are that no reference is missed and that the new names do not clash with any field or parameter in scope; the compiler will catch a missed reference or a parameter clash, but not a field clash. A test that checks column count, row 0 placement and label text for a given caption list should pass unchanged. An empty caption list should still return an empty panel.